In the supplier form, the province from an earlier record stays in memory after the form is cleared or the city is emptied. When the supplier is saved, an address row can then go out with a stale province even though no city is picked now. Also, leaving the identification-number field with no identification type chosen crashes the form instead of just validating. The province should match the current city selection, with no address row when there is none, and the ID check should tolerate an empty type.

The form holds a `provincia` field that only `ucb_ciudad_ValueChanged` sets, and only when `ucb_ciudad.SelectedRow` is not null. The save path builds the address table `dtD` and adds a row only when `provincia > 0`. The comment there already admits the field is never reset when the form is cleared. So after one supplier with a city, clearing the form (which calls `ucb_ciudad.ResetText()`) or emptying the city leaves the old province in place. The next save adds an address row anyway, with a province from a different record.

The clean fix keeps the `provincia > 0` guard as the single gate and makes the field follow the selection. I set `provincia = 0` in the clear routine next to the combo resets. I also add an else branch in `ucb_ciudad_ValueChanged` that zeroes it when no row is selected. I could instead have checked `ucb_ciudad.Value` or `SelectedRow` directly at save time. But the province code lives only in the selected row's `codigoProvincia` cell, and other code may read `provincia` too, which still needs a look. Keeping the field accurate fixes every reader at once. Whether `ResetText()` itself fires ValueChanged is unclear, so the explicit reset in the clear routine covers both cases. The comment above the guard then has to describe the new behaviour.

The ID validation in `ute_NumeroId_Leave` calls `ucb_TipoId.Value.ToString()` in several places. When no type is chosen, which is exactly the state after clearing, `Value` is probably null and the call throws. `Convert.ToString` returns an empty string for null. That empty string falls through to the CEDULA branch with no length check, and on a failed `ValidarNumeroIdentificacion` no message appears, as the existing comments describe for other types. That is the intended behaviour for unlisted types, so I change each comparison rather than adding a separate null guard.

Tests should cover these cases. After loading a record with a city, clearing, and saving without a city, no address row should be built. Picking a city and then emptying it should give the same result. Picking a city should still yield its province code. Leaving the ID field with an empty type should not throw. Types 164 and 123 should still require 13 digits and 125 should still require 10.